The wiring checklist in the simulation page gets servo signal pins wrong. Its PWM test reads each pin's internal identifier, which is not the pin label that the board pin list and the rest of the app use, so the PWM verdict does not follow the pin's label. Students get a misleading "not on a PWM pin" warning or a wrong pass. The check should judge pins by their label. The shared helper behind every VCC/GND and +/− row should also carry a name that says it checks polarity, not just whether a pin is connected.

The checklist builder walks every placed part and adds rows of label, pass flag and hint. For most parts, the power and ground rows go through one helper, CheckPin, which takes the pin, a label, a boolean that is true for the positive side (VCC, anode, R/G/B, battery +) and false for the negative side (GND, cathode, −), and a hint. Most signal rows only test that the pin has connections. The servo and potentiometer rows have three outcomes. For the servo, IsPwmPin runs a regex for "P" followed by digits and looks up "D" plus those digits in boardPwm.

IsPwmPin is where the fault lies. It runs the regex over pin.Id. The rest of the system finds pins by Name: the tests look up board pins with Name == "D13" or "A0", and the board pin-set test checks picker names against board.Pins names. The Id is probably an internal key that does not follow the visible label. The result is that the PWM verdict does not follow the pin's label, and a correctly wired servo can be flagged. Matching on pin.Name puts the check in line with how pins are named everywhere else. I am keeping the regex, the "D" prefix and the boardPwm lookup as they are. I still need to check how the pattern behaves on the real Name values, including the case where a name has no "P" followed by digits, which the comment says is never PWM. I am also rewording the comment above the method so it talks about the Name rather than the Id.

The second part is a rename. CheckPin does more than check that a pin is connected. The boolean says which polarity the pin should be on, and the helper judges the row by that. The old name hid this, and it made the helper read like a sibling of the plain Connections.Any() rows right next to it. Renaming it to CheckPolarity makes each call read as a polarity check. The definition has to be renamed together with every call site: the L298N driver, IR, ultrasonic, servo, potentiometer, LDR, LED, buzzer, RGB LED, DHT, Bluetooth, LED matrix, LCD, smoke sensor and battery. The arguments and their order stay exactly as they are, so no row changes its label, hint or meaning. A leftover call under the old name would fail to compile, which is a useful safeguard.

Some things stay the same. The LED's direct-to-5V warning is still decided before the helper is used, and so is the battery's 9V-on-5V warning. The L298N input pairs still pass if either input is connected, while output pairs need both. The LCD hints still change with CurrentBoard. The potentiometer comment still mentions the servo being judged "by its own Id". That wording will be out of date once IsPwmPin reads the Name, so I will probably change that comment too.

The edge cases I care about are servo signals wired to a PWM pin, to a non-PWM pin, and left unconnected. Each of these must still land in the right branch. Boards with different PWM sets also matter, because boardPwm depends on the board. For the polarity rows, the behaviour has to stay the same: a VCC wired to a positive source passes, and a VCC wired to GND fails.

A test should build a board and a servo through the engine and wire the servo Signal to a board PWM pin such as D9. The servo rows should then show no warning, and wiring Signal to a non-PWM pin should show the warning label. Where it can be reached, the test should also call the PWM check on board pins by name for each BoardKind. A second test should confirm that the polarity rows for an LED wired the right way round pass, and that the reversed wiring fails.